The list filter group binding for document extensions reaches `SearchList` only by casting through an intermediate type with an unclear, unreadable name. The binding should read and write `SearchList` through `ListFilterGroupDocumentExtension` itself. That makes the code easier to follow and stops it depending on an odd intermediate type. Behaviour must stay the same: a null list still gives an empty collection, and edits still keep their order.

Right now the constructor of `ListFilterGroupDocumentExtensionBinding` casts its `ListFilterGroupDocumentExtension` argument to `ListFilterGroupForStringListsOfListFilterObjectDocumentExtension7IwbwvkT`. It does this only to read `SearchList`, which it maps into `ListFilterObjectDocumentExtensionBinding` instances. `OnCollectionChanged` uses a double cast, first `FilterGroup` to `ListFilterGroupDocumentExtension` and then to the same odd type, so it can assign a new list built from `ExtensionBindings`. `SearchList` is probably reachable on `ListFilterGroupDocumentExtension` through inheritance. If so, the intermediate cast adds nothing, and it ties the binding to a type whose name is unclear. Before I drop it, I still need to check that the property is visible there and that its type accepts `ExtensionBindings.Select(l => l.ListFilterObject).ToList()`.

I keep the cast of `FilterGroup` to `ListFilterGroupDocumentExtension`, because the base class probably stores it as a more general type. I could leave the casts in place, but they are redundant noise of the same kind I am removing from the handler files at the same time (`Connection`, `_data`). The null handling stays as it is: a null `SearchList` still leaves `ExtensionBindings` empty. A test should cover three cases. A null `SearchList` gives an empty collection. A populated list gives bindings in the same order. Adding or removing bindings rewrites `SearchList` in binding order.